The stock-order export to Excel needs product and stock-category data that can't be got at properly today. Each exported line must show its product's stock category by name, and products must be re-read from the accounts on every run instead of from a held, possibly stale list. This is needed so every order file is correct.

ProductCode keeps its records in a shared list, productCodeRecords, that is filled once and then reused. The exporter runs against the accounts every time it is invoked, so it needs a way to drop that cache and force a fresh read. I'll add a Friend shared resetList that replaces the list with an empty one, matching what I'm doing for DepartmentCode. StockCategory has no description field and no way to look up a single category by number. A ProductCode's STOCK_CAT is an integer, and the export line wants the category's name.

I'll add categoryDescription and a Friend getStockCategory that indexes into getStockCategories(AccountFilter.All, False) at number − 1. This assumes the categories come back in number order, starting at 1. That assumption probably needs a check against how the list is built. A number that is out of range will throw IndexOutOfRangeException, and I'll document that so callers can handle it. A test should check that category 1 maps to the first entry and that an unknown number throws.